The branch-drawing code in PyramidTree is hard to follow because its locals are named length, length1, length2, length3 and minLength. None of these names says which side of the trunk a value is for or what it controls. I want the names to say what each value means, so the tier logic can be read and changed safely. The output should stay exactly the same.

Today the loop keeps two running caps, length1 for the left side and length2 for the right. Each tier draws a per-side length with Random.Range from cap−1 up to cap+1, which excludes the upper bound, so the result is cap−1 or cap. It draws the left branch from offset − 1 and the right, shaded branch from offset + treeWidth. It then moves start up by minLength and sets each cap to that tier's length minus one. The name minLength is misleading because it is really the row gap between tiers, not a branch length, and length versus length3 hides the left/right pairing.

This is a pure rename: length1/length2 become leftMax/rightMax, length/length3 become leftLength/rightLength, and minLength becomes tierSpacing. maxLength already reads correctly, so I keep it. I'm using the same left/right scheme being applied in DrawBase and DamagedTree so the tree classes read alike. I won't restructure the loop, merge the two sides into a helper, or touch the random bounds, because the goal is identical generated trees. The risk is a mismatched swap, for example feeding leftMax into the right branch. A check should confirm that, for a fixed random seed, the texture matches what the code produces now.